The booth tab bar still uses the old member names, `touchableObject` on widgets and `BoothController.BoothSelectCarID` for the selected car. The rest of the UI is moving to the renamed members, and this file will not compile against them. Behaviour must not change. The bar opens on the current car's tab, and falls back to tab 0 when the ID is unknown. Picking a car records its ID. The bar also keeps swallowing touch-downs.

Today BoothBottomList wires each tab's click through `touchableObject.SetClickEvent`, using a captured copy of the loop index. It claims touch-downs on the bar itself through `touchableObject.SetDownEvent` returning true. It reads and writes the booth's selected car through `BoothController.BoothSelectCarID`. The touch component is now exposed as `touchable`, and the controller's static is now `s_CurrentCarId`. Other views such as HelpDialog, ClubSocialPanelView and TutorialMask are switching to `touchable` too. So the old names here have to go.

I'm renaming only; the lambdas, the `temp` capture and the tab-0 fallback stay as they are. One thing needs a look. `BoothController` probably still has a separate `PreSelectCarID`, which RacingInfoPanelView sets before loading the Booth scene. I should check how that relates to `s_CurrentCarId`, but I won't merge them here. The other users of the old names in files not covered here also still need updating. A test should confirm that the bar opens on the selected car's tab, and that it opens on tab 0 for an unknown ID. It should also check that `OnItemSelected` stores the chosen `carID` in `s_CurrentCarId`.